The loop that merges incoming tags into tag groups uses cryptic local names, `targrp` and `targ`. Someone reading the code has to work out what each one holds. The names should make plain that one is the target group and the other is an already-present tag, with no change in behaviour.

For each tag in InputTags, the loop looks up TagGroups by t.GroupName. If the lookup gives null, it creates a TagGroup with polling 0 and no source and adds it. Then it looks up the group's Tags by t.Name. A new tag is added, and for an existing one only its Value is copied. The abbreviations `targrp` and `targ` hide this. The comment about existing tags keeping their object for subscribers is exactly where `targ` is least clear.

I'll rename them to `group` and `existing`, which match the roles the comments already describe. I'll leave the indexer-null checks and the Add calls alone, since this is purely a readability change. Both names are locals, so nothing else in the file or project needs updating. I'll check that `group` doesn't clash with another identifier in scope. Existing tests on the merge should pass unchanged. The cases that matter stay the same: a missing group gets created, a new tag gets added, and an existing tag keeps its object and receives the new value.